The weapon aiming accessors in Simulation.Hardware.Weapons carry unreadable hash-like names. Callers such as the aim direction helper cannot tell which one reports out-of-range, blocked, aim point, aim direction or the weapon transform. Give these five accessors descriptive names so aiming logic is readable.

Today the class exposes trivial getters named like __ne3d9a751abc06332daca1016 that just return aimOutOfRange, aimBlocked, aimPoint, aimDirection and transform. Their meaning is only clear by opening the class. AimDirectionHelper combines them in its branching to pick the final vector, and reading it is guesswork. I rename the five to IsAimOutOfRange, IsAimBlocked, GetAimPoint, GetAimDirection and GetWeaponTransform. The bool getters get an Is prefix and the rest a Get prefix, matching the method style already there. I use methods rather than properties so that call sites only change name, not form.

The bodies stay identical, so behavior does not change. The fireLocators getter and the other opaque methods on mwi stay as they are for now, to keep this step small. Every caller must be updated. AimDirectionHelper is one, but I still need to search the project for any other uses of the old names, including reflection or string lookups. A compile plus the existing aiming tests should confirm nothing else moved.